The bend-radius helper in the tests should measure a curve's radius using only distances between its start, middle and end points, not vector subtraction and cross products. Tests that check bent curve geometry should still report the same radius.

Today `BendRadius` samples the start point, the point at normalized length 0.5 and the end point. It builds the difference vectors `ab` and `ac`, derives `bc` from them, and returns the circumradius as the product of the three side lengths divided by twice the length of `Vector3d.CrossProduct(ab, ac)`. So the helper depends on point subtraction yielding a `Vector3d` and on the cross product. I want it to rest only on `DistanceTo`, probably because the vector operations are changing elsewhere in this work and the tests should not hinge on them.

The same circumradius follows from the three side lengths alone. Heron's formula gives four times the triangle area as the square root of (a+b+d)(b+d−a)(a+d−b)(a+b−d), so R = abd divided by that root, which equals the old value. I am swapping one exact formula for another, so results should match for genuinely bent curves. The edge case is a nearly straight curve. The old form divides by a near-zero cross product and heads toward infinity. Here the radicand can come out slightly negative through rounding, and `Math.Sqrt` then returns NaN rather than a huge number. The existing tests that call the helper should keep passing, and the file needs `System` in scope for `Math`. A useful check is an arc of known radius, where the helper should return that radius within tolerance.